When log records are requested with the level set to None, the results are filtered by that level's numeric value instead of covering every severity. None should mean "no level filter", so callers can get all records for a host, service and time range.

Today GetLogRecords keeps a record only when r.Type <= (int)level, so every enum value is treated as a severity threshold, None included. Whatever number None carries becomes the cutoff, and that probably drops most or all records. Meanwhile the caller intends "don't filter by level". Host and service already follow the right pattern: an empty or null value skips that condition. So the fix is to skip the level condition when level is LogLevelEnum.None and otherwise keep the existing comparison.

I prefer this over mapping None to Verbose at the call sites. Verbose is what the parameterless overload passes, but whether Verbose covers every stored Type value still needs a look, and callers would have to remember the mapping. The summary comment should say that None means every level. A test should pin down three things. None returns records of every Type. A real level still excludes less severe records. The host, service, time-range, newest-first ordering and maxRecords limits still apply together with None.